The folder tree code still logs through the old LogAgent.Logger entry point from the SpeechExec.Trace namespace. The shared logging API now exposes tracing as Trace in the SpeechExec namespace, so these classes need to move to it to keep building and logging consistently.

Today the SELiveFolderItem constructor imports Zentevik.GALNENIA.SpeechExec.Trace and calls LogAgent.Logger.LogEnter. With the logging surface reorganised, I import Zentevik.GALNENIA.SpeechExec instead and call Trace.LogEnter with the same class and method arguments, so the log output stays the same. Bringing the whole SpeechExec namespace into scope probably makes FolderType ambiguous with a type of the same name there. I pin it with an alias to Common.IDs.FolderType rather than fully qualifying every use, so the constructor signature and the base call stay untouched.

The other folder tree classes need the same treatment. Where System.Diagnostics is also imported, I alias Trace explicitly so it does not collide with System.Diagnostics.Trace. A build check is the main test: every FolderType and Trace reference in these files should resolve to the intended type.